The attract-mode code has confusing names, mainly the misspelled `ResourseFileName` property on `AttractMode`. Some locals and constants are also named for things they are not. Correct the spelling and make these names match their purpose across attract states and tests, with no change in behaviour.

The tournament-results state reads `attractManager.GetCurrentMode().ResourseFileName`, turns it into a player count and picks the 4- or 8-player bracket from it. The property name is misspelled. Renaming it on `AttractMode` breaks every caller, so the static-screen, movie and tournament-results states and the attract test that builds display names all have to switch to `ResourceFileName` together. It is probably worth searching the whole project for any remaining use of the old spelling, including in strings or reflection.

While I'm in this file, the call `tournamentBracketScreen.Activate((Bowling)null, ...)` carries a cast that only seems to choose an overload. I'm dropping it to plain `null`. That only compiles cleanly if no other two-argument `Activate` overload accepts a reference type, so I need to check the bracket screen's signatures before relying on it. Otherwise the call becomes ambiguous or binds differently.

The nearby cleanups in AttractManager and AttractStateCostToPlay only rename locals and constants or swap literal booleans for named values, and behaviour should stay the same. One catch: `StartMessageOn`, `StartMessageOff` and `MoneyMessageOn` are used there but not defined in the lines I'm changing, so I still need to confirm they exist and hold the same true/false values as the literals they replace.

The attract test should keep showing the same state-plus-resource names, and the tournament state should still choose the right bracket.